The contest countdown code in the team member screen is hard to follow because its local variable names don't say what they hold. The two time spans are called `ts` and `ts2`. The strings built from them are called `hours` and `hours2`, yet each can also carry a "N day(s), " prefix or an Arabic-formatted prefix. Readers can't easily tell which value is time to start and which is time to end. The names should make this plain in both the team member and team owner screens, and what players see must not change.

The method parses `created_at` and `end_contest` with the "yyyy-MM-dd HH:mm:ss" format and subtracts `DateTime.UtcNow` from each, storing the results in `ts` and `ts2`. It then builds an "Xh:Ym:Zs" string for each. When `Days > 0`, it prepends "N day, " or "N days, " in English, or wraps the text with `ArabicFixer.Fix` using the Arabic word when `isArabic()` is true. The end string, `hours2`, is what goes into `myTeamContestTime.text`. The name `hours` is simply wrong once days are prepended, and the trailing 2 tells the reader nothing.

I'm renaming `ts` and `ts2` to `toStart` and `toEnd`, and `hours` and `hours2` to `startText` and `endText`. The owner screen has the same block and is equally unclear, so I'm renaming it the same way and keeping the two files readable side by side. The repeated day-prefix logic suggests a shared formatter. I'm not doing that here because the two screens differ: the owner screen multiplies the start's hours, minutes and seconds by -1 and leaves days alone, while the member screen does not negate anything. A shared helper would have to carry that difference and would turn a pure rename into a behaviour change. It would also be a larger change to review.

Nothing about the arithmetic, the `Days > 0` and `Days == 1` checks, the Arabic branch or the format strings should move. The existing comments about UTC parsing and negative parts still describe the code, so they stay next to the renamed lines. I need to search the rest of each method for any later reads of `hours`, `hours2`, `ts` or `ts2`, such as other text fields or the `oppteamname` branches. A missed reference would fail to compile, which at least makes it easy to catch.

A test should pin the rendered strings for fixed start and end times against the current output. It should cover a gap under a day, exactly one day, several days, and the Arabic theme. The label assigned to `myTeamContestTime.text` in each screen must read the same as it does now.